Several page code-behinds name local variables in misleading ways. A single `Pages` record is held in a variable called `pages`, and in the profile update handler a `Members` record is called `series`. Rename these so each name says what it holds, with no change in behaviour.

In the answer-details handler, `Pages.GetPageById("AnswerDetails.aspx")` returns one page record. That record is stored in `pages`, then null-checked and used for `PageTitle` and `IncrementViewCount`. The plural name suggests a collection, which makes the code harder to read. The same pattern recurs in the polls, poll-results, browse-links and default page handlers. The profile update handler has the worse case: it calls its member object `series`. I'm renaming to `page` and `member`. The catch is that these classes are `Page` subclasses, so `Page.Title` still refers to the inherited property. The C# lookup is case-sensitive, so a local `page` doesn't shadow it, but I'll make sure no existing `page` local collides in any of these methods.

This is a pure rename, so control flow stays the same. That includes the early return when the query string `f` fails to parse, and the null checks. The other files touched by the same pattern get the identical treatment. A build is the main check. A smoke test should confirm that the title label and view count still update and that profile updates still save.